The test for the settings window depends on whatever calendars earlier tests or runs happened to save. It expects a "home" entry in the second grid row and a "work" entry before it. That makes it fragile, and it never checks the first-start case, where nothing is saved and the default calendars should appear. The test should start from a clean first-start state, show the defaults, and still prove that OK saves and Cancel discards.

Right now `SettingsWindowShowsTheSettingsSavesOnOkAndKeepsThemOnCancel` opens the window and asserts that row 1 of `dataCalendars` holds "home" with `Ics("home")`. After renaming that row to "private" and pressing OK, it expects `Settings.Default.Calendars` to be exactly a "work" entry followed by a "private" entry. Nothing in the test sets that state up, so it relies on calendars left behind by other tests or an earlier run. Test order or leftover user settings can break it.

I'll put the first-start state at the top of the test: set `Settings.Default.Calendars` to null, then `Save()` and `Reload()` so the window reads no stored list and falls back to its defaults. Row 1 should then show the default calendar name, which I expect to be "dallavel". That default list is defined elsewhere, so it still needs a look. Instead of renaming the row, I'll change its URL cell to `Ics("home")` and press OK. After reloading, I'll assert only `Calendars[1]` equals "dallavel;" plus that URL. Comparing the whole collection would lock the test to every default entry and their order. The Cancel half stays as it is: typing "task" and cancelling must leave `KeywordTask` at "todo". The final check that no `CalendarSettings` form is still open also stays.